File titles built from the scan-device overload that ignores curve and profile type mark only Rotation4D scans as 4D, while the other scan-device overloads also mark RotationSRS as 4D. RotationSRS measurements should get the same 4D file title here, so names stay consistent.

Right now this overload passes GetFileTitle a boolean that is true only when p_eScanDevice equals mimenixScanDevice_Rotation4D. A RotationSRS scan therefore gets a non-4D title, and the comment above the call admits the mismatch with the overloads further down. I could widen the comparison to also accept RotationSRS. But the overloads below probably already derive their marker through GetScanDeviceFileNamePart, and reusing that keeps one device-to-name mapping instead of a second copy that can drift again. I'll pass GetScanDeviceFileNamePart(p_eScanDevice) and update the comment.

That switches the call to whichever GetFileTitle overload accepts the helper's result. I still need to confirm it takes the same remaining arguments and formats the title the way the boolean path did. I also need to check what the helper returns for non-rotation devices, so their titles don't change unexpectedly. A test should show that RotationSRS now yields the same 4D title as the scan-device overloads and that Rotation4D is unchanged. It should also show that a non-rotation device keeps its previous title.